The PDF report headers print the logged-in user's name from a config class tied to the old API-backed login (`UBMSConfig`). We are moving to a local mobile-number login, so the reports should show the mobile number of whoever just signed in on this desktop app, not depend on the old API layer.

Right now the inspection report in this file builds a three-cell header table: the logo, the centred title "GLOBAL ANALYTICS FOR BRIDGE MANAGEMENT TOOL", and a right-aligned cell filled from `UBMSConfig.LoggedInUser`. That value belongs to the old login path, which probably came through the API models. The new login window checks the mobile number and password against a locally stored user file. On success it writes the mobile number into a new static holder, `LANNEZOConfig.LoggedInUser`, in the `BridgeManagement` namespace. The header should read from that holder so it matches the new flow.

The change is a one-token swap. The cell still goes through `iTextSharpPdf.getCell` with right alignment, and the layout stays as it is. The other report generator needs the same swap, and its `API.Models.Common` import goes away. I still need to search for any other `UBMSConfig` readers before I retire that class. One edge case: if a report is somehow produced before login, the property is null, so it is worth checking what `getCell` does with null text. A test should confirm that after a successful login the generated PDF header shows the entered mobile number.